The distance falloff helpers and the power-based falloff in the physics transformation classes are cluttered with casts that do nothing, which hurts readability and may trigger redundant-cast warnings. Please tidy them up without changing any computed values.

The two distance falloff helpers return 0 beyond twice the radius, `2 * p_radius - p_dist` beyond the radius, and `p_dist` otherwise. Each non-zero result is wrapped in a `(float)` cast. The method returns float, and that cast would be required if the operands were double, so I take `p_dist` and `p_radius` to be float already, though I still need to check their declarations. If either were double, dropping the cast would fail to compile rather than quietly change a result, so the build is the guard. The same helper appears twice, in two places in the file, and both copies get the same cleanup so they stay identical.

In the power falloff, `m_hypParam.Power` is explicitly cast to double before `Math.Pow`. Implicit widening from float to double gives the same value, so that cast can go. The outer `(float)` stays, because `Math.Pow` returns double. A test should pin down the boundary results: 0 past twice the radius, the mirrored value between the radius and twice the radius, and `p_dist` within the radius. It should also cover the power result with `invdist` clamped at 0.001.